The scene command classes use misleading names. ShowMessageCommand stores a "message" and calls SendText, yet the value is really the speaker's name. Other commands carry the script line in a field named "sceneIndex". The names should match what each value means, so the script engine is easier to follow.

Right now ShowMessageCommand stores its integer argument in sceneIndex and its string in message, exposed through a Message property. Execute copies sceneIndex into Game.mainScene.LineNumber and passes the string to Game.gameScenes.SendText. In practice the integer is the script line and the string is the speaker name, so the names lie. The same sceneIndex field is used across the other commands, and the generic Send* calls on the game-scene object hide what they do. So I'm renaming everywhere instead of adding comments.

In this class the field becomes lineNumber, the string becomes speakerName with a SpeakerName property, and the call becomes SetSpeaker. That means the shared base field and the scene method both get renamed, and any reader of Message has to move to SpeakerName, which still needs a search. I'll also shorten GetTypeName to a direct return. Behaviour should not change, so a test only needs to confirm that executing the command sets LineNumber and passes the speaker string through unchanged.